The MAIFloatComparison behavior node reads its FloatA and FloatB constants from config strings. How those strings parse depends on the current thread culture of the machine running the game or editor. In locales that use a comma as the decimal separator, a value like "0.5" either fails validation with the "数值不合法" error or is read as the wrong number. Parsing should be culture-independent, so that the same config gives the same comparison values and validation results on every machine.

Right now the node calls float.TryParse with only the string and an out parameter, in two places. One is where it loads pbData.FloatA.Value and pbData.FloatB.Value into args_.float_a and args_.float_b. The other is in the validation path, which runs only when the value has no Name (a literal, not a runtime variable) and logs an error if the parse fails. The overload without a culture uses the thread's current culture. Under a locale such as de-DE or fr-FR, a period is not the decimal separator. A config value written as "1.5" may then be rejected by validation, or read as 15 because the period is treated as a group separator. The config data is written with invariant formatting, so this is a locale bug, not bad data.

I'll pass CultureInfo.InvariantCulture explicitly to all four calls. Setting the thread culture globally would be broader and could affect unrelated code. I use NumberStyles.Float | NumberStyles.AllowThousands because that matches what the default overload accepts, so only the culture changes and the accepted syntax stays the same. Loading and validation must use identical arguments, or a value could pass validation and then load differently. That requires importing System.Globalization.

Edge cases: a null Value still fails to parse, so the error message still falls back to "null". With invariant thousands handling, "1,5" now parses as 15. A test should set a comma-decimal culture and check that "0.5" validates cleanly and loads as 0.5 for both FloatA and FloatB. It should also check that a non-numeric literal still triggers the error log. Other nodes that parse floats from config probably have the same issue and are worth checking.